The sign-in check compares role ids against the bare numbers 100 and 70, and its comment speaks of "role 100 or role 70". A reader cannot tell which roles are meant. The check and its comment should name the yard-checker and driver roles, with sign-in behaviour unchanged.

Right now the login action calls IniciarSesion, which gives back a session. It then takes the rol_id values from session.User.rolesDeUsuario. If 100 is absent, it checks for 70. If that is also absent, it throws "El usuario no es ni repartidor ni controlador de playa". The exception text tells me the two roles are the driver and the yard checker, but the condition only says so through literals. The comment just repeats the numbers. Other controllers already pass ROL_Repartidor to ObtenerUsuariosPorRol, and TABLA_Dias for the satellite days table. So the project uses named constants, and this controller should use them too.

I'll swap 100 for ROL_ControladorPlaya and 70 for ROL_Repartidor. I'll also reword the comment to talk about a yard checker or a driver. I still need to confirm that ROL_ControladorPlaya is defined and reachable from this controller, and that its value is 100 and ROL_Repartidor's is 70. If either value differs, who can sign in changes. I'm keeping the nested structure and the message as they are. A test should confirm that a user with only the driver role is accepted, a user with only the yard-checker role is accepted, and a user with neither role gets the same exception.